Buff definitions that use a `conditions` attribute, such as `conditions='wellness >= 10'`, do not load. Parsing the condition fails with "Error while parsing the condition string" instead of producing a condition. Buffs need working conditions, with the right comparison type and threshold, so the attribute must parse correctly. The buffs data test should also cover it.

In BuffsFromXml, ParseCondition splits the condition string with Regex.Split on a run of operator characters (braces, `=`, `!`, `<`, `>`, `|`, `&`) and any spaces around it. It then requires at least three parts. Because the operator is only a delimiter, it is thrown away. "wellness >= 10" splits into just the name and the value, which is two parts, so the length check throws. The rest of the method probably expects the operator in the middle part, for example to pick Counter_GreaterOrEqual. The simplest fix is to wrap the operator class in a capture group. Regex.Split then returns captured delimiters, giving name, operator and value. The surrounding spaces stay outside the group, so the operator comes back trimmed.

I'd rather do this than rewrite the parsing with Match, because the downstream indexing probably already assumes three parts. In the buffs test I'll add `conditions='wellness >= 10'` to the cold buff. The test should check that BuffConditions["wellness"] has ConditionType Counter_GreaterOrEqual and Value 10.